When the device disconnects, a failure while clearing the existing lighting layers escapes the pre-disconnect step and stops the base disconnection from running. Disconnection should always go through, with that failure logged like the region failures already are.

Right now, before disconnecting, the method calls DeleteAllLightingLayers outside the try block, checks PixelConfig.NestRegions, and only then enters the try that wraps the region loop. The existing comment says it plainly: an exception from DeleteAllLightingLayers leaves Disconnect before the base call. So a device that fails to clear layers never actually disconnects. The region loop already logs and swallows its errors, so the two failure paths behave inconsistently.

The simplest fix is to move the layer deletion and the nest-region check inside the existing try. Then one catch covers both and logs without rethrowing. I'd rather do that than wrap DeleteAllLightingLayers in its own try, which would just duplicate the handler. The early return for empty regions inside the try behaves the same as before, assuming there's no finally that changes things. I'll reword the comment to match. A test should make DeleteAllLightingLayers throw and assert that the error is logged and the base disconnect still runs.